The all-in-one WPF edition does not offer the FenviRex and Selrelin extractors, so users of that build cannot pick those sources even though the plugins exist. Both should appear there next to the other extract modules.

The registration method chains Builder.Include calls, one per plugin's Register entry point. The comment says removing a line only drops that module from this edition, and the closing semicolon sits on its own line so entries can change without touching it. The chain currently lists Alfresco, Box, Folder.Easy, LinkedIn, MFiles and Time59 extractors, then the injectors. FenviRex and Selrelin are missing, so this edition never loads them. The FenviRex extractor's MatterDocumentFileAgent is being reworked in the same change, which suggests it is now ready to ship.

I add Include(UniversalMigrator.Extract.FenviRex.Wpf.Plugin.Register) and Include(UniversalMigrator.Extract.Selrelin.Wpf.Plugin.Register), one line each, matching how every other module is wired. I place Selrelin alphabetically after MFiles. FenviRex goes at the top of the extract group rather than in alphabetical order, and I should check whether the list order affects what the UI shows. The edition project probably also needs references to both WPF plugin projects, or this will not compile. A test should check that the built edition lists both extractors.